The PDFium wrapper passes raw integers to the native library: the load error codes for password and unsupported encryption, the bitmap format for rendering a page, and the save flags that choose a non-incremental copy or a copy with the encryption dropped. A reader can only learn what these numbers mean from scattered comments, some of which are missing. The values should be named so the code reads as what it does. This makes mistakes less likely when the code is changed. Behaviour must stay exactly the same.

Right now `PdfiumDocument` maps the load error code to exceptions with a switch on literal numbers. Code 4 gives `PdfPasswordException` and code 5 gives the unsupported-encryption `PdfLoadException`. Rendering calls `FPDFBitmap_CreateEx` with a literal 4 for the format, and that format has to match the byte layout of the `pixels` buffer. Saving passes `(uint)(removeSecurity ? 3 : 2)` to `FPDF_SaveAsCopy`, and only a comment explains what 2 and 3 mean. Nothing is wrong with how it runs. The trouble is that a reader has to check every number against PDFium's headers.

I'll put named constants on `PdfiumNative`: FPDF_ERR_PASSWORD, FPDF_ERR_SECURITY, FPDFBitmap_BGRA, FPDF_NO_INCREMENTAL and FPDF_REMOVE_SECURITY. Their values must stay 4, 5, 4, 2 and 3. A separate enum would also work, but then every P/Invoke call needs casts. Plain constants with the same types as the native signatures avoid that. The save flags should be typed as uint so the ternary needs no cast. Once the names say what the flags do, the comment above the save call can go. The switch still uses literals 2 and 3 for file errors. Those could get names later, but they are not part of this pass.

The same cleanup is going on in the form-flag code (`FormFlags`, `AnnotationFlag`). The constant names have to agree with how those files use them. The main thing to check is that each named value equals the literal it replaces. A test should pin down that a password-protected PDF still raises `PdfPasswordException`. It should also check that a rendered page still comes out with BGRA pixel order, and that saving with `removeSecurity` still writes an unencrypted copy.